The FormBuilder generator code uses unclear local variable names and inconsistent field casing. For example, a local is named `location2` when it holds the background location, and some fields use `m_StartIndex` while others use `m_elementStyle`. Names should say what values mean and follow one convention, so the code is easier to read and maintain. Behaviour must not change.

In this method the code reads the outside and inside paragraph margins from `m_elementStyle.ParagraphStyle`. It then calls `GetBackgroundLocation(location)` and stores the result in a local named `location2`. It offsets that point by the left and top inside margins, converting each from pixels to millimetres with `UnitUtils.PixelToMM`. The name `location2` says nothing about what the point is. Since it is the background location, I'll call it `backgroundLocation`. The arithmetic and the returned `PointF` stay exactly as they are. The `outsideMargins` local is read but not used here. I'm leaving it as it is, because this is a naming pass only.

The same cleanup goes through related generator classes. In `TextLine`, the fields move from `m_StartIndex`-style names to camel-case `m_startIndex` names, matching `m_elementStyle`. Cryptic names become readable: `tl` becomes `subLine`, and the `sp` parameter becomes `stringPainter`. These are private fields, locals and a parameter name, so callers should be unaffected. The exception would be anything that passes that parameter by name, which probably needs a quick search. Existing rendering tests should pass unchanged.